The POPsAPI.Common code does not build. Several files still import namespaces that no longer resolve, such as the old POPsAPI.Models-style namespaces, RPosClient, ZENMETOR.Tran and others. The order-type checks in this file also spell the enum members with a casing that the current OrderTypeEnum probably does not use. The shared models and helpers are now consolidated, and the project must compile against them so the order and printing features build again.

At the moment this file pulls in a long list of usings: ZENMETOR.Tran, RPosClient, RPosClient.Cores, several POPsAPI.* namespaces (Utility, Lib, Model, Domain, Extensions), Models.OrderData, PrintService, MDS.NA, ZENMETOR.ModifierMGT and Models.Order. Most of them probably no longer exist, or are no longer needed, now that the models live under the plain Models namespace. The block that picks a table-name label compares procType, returned by OrderHelper.ToProcType, against OrderTypeEnum.DineIn, TakeOut and DriveThru. The enum reached through Models.Order probably spells these Dinein, Takeout and Drivethru. I'll remove the dead usings. Because OrderTypeEnum looks to be nested inside the Models.Order type, I'll import it with `using static Models.Order` rather than a plain namespace import, and I'll correct the member casing. The branches stay as they are: DineIn gets print message 1137, TakeOut gets message 1136, and DriveThru keeps its _TakeOutType check.

The sibling OrdCommon partials need the same clean-up, with POPsAPI.Models.* becoming Models.*. I still need to check whether anything else uses names from the namespaces I'm dropping. The real test is a clean build. A small check that each ProcessType and TakeOutType combination maps to the expected label would also pin down that the renamed enum members did not change behaviour.